Dragging the sickle onto a farm plot with saved cash always harvests it, even when the player has no sickles left, and the harvest neither costs a sickle nor completes the sickle tutorial step. The sickle should be a consumable tool: harvesting uses one up, and with none the game offers more instead.

Today, in FarmLand's collision handling, a "Sickle" collider over a plot whose GetCashSaved(Index) is above zero goes straight to spawning the "Seed" effect and harvesting. Nothing checks SickleItemModel.Instance.Count or decrements it, and FarmGuide never learns the sickle was used. That is probably why the guide stays on "Use it to harvest!" and play remains gated. I will check the count first. At zero or below, I set UIOutOfTools.farmTools to FarmTools.Sickle, open the UIOutOfTools panel through UIManager, and return before any harvest. Otherwise I decrement the count and set FinishUseSickle on FarmGuide, then let the existing harvest run.

Doing this at the point of harvest, not on the drag start, keeps plots with nothing saved from spending a sickle. A test should start with one sickle and 12.5 saved cash, drag it onto P1, and expect sickle_count 0, guide_use_sickle 1, the next guide text, and play allowed again.